Screens that notify each other through ProtocolMessage have no shared type for the listener callback and agree on bare signal numbers. I want a common callback shape and named signal codes, so the sending and listening screens stay in sync and stay readable.

ProtocolMessage keeps a static instance, a list of MessageReflective registrations and a notice flag. Each registration pairs a GameObject with a method that receives an IMessageReflectiveParaInterface, and that payload's CMD is either a reply's command id or a signal number of a screen. Screens such as Combine and ZhouChangUI register their own UpdateProtocol method. The registration struct needs a named delegate type for that method, and it belongs with ProtocolMessage, since that is where listeners are kept and called. I will also name the screen signals in nested enums with fixed values: sensitivity and unused config signals at 9005 and 9006, and the field-friend select at 10015. The rescue-friends reply gets a name too, tied to MessageCmdConstant.S2CGETRESCUEFRIENDSRESPONSE instead of a copied number.

I am using enums with explicit values rather than loose constants scattered across screens. Any code that still compares CMD against raw ints keeps matching, as long as the values stay fixed. One risk is a signal number colliding with a real command id. I still need to check that 9005, 9006 and 10015 fall outside the command range. The screens that raise or handle these signals should switch to the names. A test should pin the enum values to these exact integers, and check that a notice with each CMD reaches a registered, active listener.